The board script for the dots-and-boxes game carries small bits of clutter that make it harder to read than it needs to be. The routines that check and mark a line between two adjacent dots copy a computed index into a throwaway local named like a maximum before using it once. The code that spawns a blue or red box after a completed square keeps the spawned object in a variable nothing reads. I want this tidied so the indexing reads directly and no unused locals remain, matching similar cleanup in the other board scripts, with gameplay unchanged.

There are two parallel routines here. One reads whether a line exists between two dots, and the other marks that line as drawn. When the X coordinates match, both index Hlines at XpointOne and at one less than the larger Y. Otherwise they index VLines at one less than the larger X and at YpointOne. Each branch first stores that index in a local called yMax or xMax, and all but one use it exactly once on the next line. The name suggests an upper bound, but the value is really the index of the segment between the two dots. Further down, the box-spawning code assigns the result of Instantiate for BoxBluePlayer or BoxRedPlayer, depending on MyComplexTry.isWhiteTurn, to a local tmp that is never read.

Nothing here is broken. The aim is readability and getting rid of the compiler's unused-variable noise. I'll put the index expressions straight into the array accesses wherever the local is used only once. The one exception is the read routine's branch where YpointOne is less than YpointTwo. That branch logs the index alongside the array lengths and then uses it to index Hlines, so the local appears twice. Inlining it there would repeat the subtraction. I'll keep a local in that branch but call it y, since yMax reads like a limit. I'm leaving the Debug.Log call as it is, because diagnostic output isn't part of this cleanup. For the spawned boxes, I'll call Instantiate as a bare statement. Nothing uses the returned object, so keeping a handle only adds clutter.

Behaviour has to stay identical. Every index expression evaluates to the same value it did before, so the same Hlines or VLines cell is read or set. The path where both points coincide, or match on neither comparison, still falls through to the read routine's return true, and I'm not touching that. The boxes still appear at the midpoint of the two located dots, at the first dot's z, with the prefab's own rotation. The other board scripts get the same treatment with their own temporary names. There I'll also drop an unused local array and some redundant parentheses around conditions and argument expressions.

A check should confirm that for each orientation and each ordering of two adjacent dots, the read routine returns the same cell it did before. It should also confirm that marking sets exactly that cell and no other. Completing a square on each player's turn should still spawn the correctly coloured box in the same place.